The DTOs' GetValues methods build SQL value strings, and the dates inside them come out formatted according to the current thread culture. On machines with some regional settings the quoted date literals can differ from the intended yyyy-MM-dd HH:mm:ss form, which can break inserts or store wrong dates. Date literals should be identical on every machine, whatever its locale.

In this DTO, GetValues writes Bookdatetime and Businessdate as quoted literals using ToString("yyyy-MM-dd HH:mm:ss") with no format provider. That means the current culture still decides the time separator and the calendar. Under a culture whose time separator is not a colon, or one with a non-Gregorian calendar, the literal no longer matches what the database expects. The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls. I'm keeping the existing custom format string because the DTOs' doc comments already promise that exact shape. I'm not switching to parameterized queries, because that would mean reworking the whole GetColumns/GetValues scheme.

The same pattern appears in several sibling DTOs, including the nullable Businessdate and Enddatetime cases and an interpolated-string variant, so they all need the same treatment. Numeric fields such as Balance also still call ToString() under the current culture. That is probably worth a separate look, since a decimal separator could be affected, but it is outside this change. A test should run GetValues under a non-invariant culture whose time separator is not a colon, for example by setting the thread's CurrentCulture, and assert that the date literals still read like '2020-01-31 08:05:00'.